The one-click tagging popups in mainSplit4 are wired to closure instances that probably no longer line up with what the closure classes expose. This affects the grouped popup's "details" action and its callback, the "history" action and the "disable these popups" action. The comments on AnyPopupVisible and HasVisiblePopups are also wrong: they claim the two checks give the same answer. The grouped popup's "details" action should bring the main window back. Its callback should do nothing, because the popup shows no tags. The other actions should use their proper instances, and the comments should say what each check really tests.

Two things happen in mainSplit4. When no single one-click tagging popup matches the applied rule, it shows the grouped popup through popup.showPopup3. That popup gets a "details" computation built by Delay over ClickHereDetailsAction.Instance and a tag callback of OneClickTaggingCallback.Instance. The code that builds the action list for the other popup uses ShowHistoryAction.Instance for "history" and DisablePopupsAction.Instance for "disable these popups". These names probably do not match the singletons the closure classes now provide, so this file will not resolve them. DisablePopupsAction, for instance, exposes DisablePopupsInstance, and ShowHistoryAction exposes RestoreWindowInstance. I still need to check the full definitions of those classes to confirm the Invoke bodies are the ones I want.

For the grouped popup, the comment beside the call already says what it should be: it offers only the "details" action and shows no tags. So "details" should be a workflow that restores the main window, and I point it at RestoreWindowAsync.RestoreWindowInstance. The tag callback gets an empty tag list, so a callback that does real tagging work has nothing to act on. A do-nothing step, NoActionStep.Instance, states that plainly. I could write a new closure here for the grouped case, but reusing the existing restore-window and no-op instances keeps the popup code to references and avoids one more near-identical class. The "history" item stays behind the mainSplit1.gOneClickPopupShowHistory check. The "disable these popups" item stays unconditional, as its comment says.

The comments on the two visibility checks are wrong, not just stale. VisiblePopupPredicate accepts a popup only when its kind is PkOneClickTaggingGrouped. VisiblePopupFilter accepts any kind that is not PkNormal, so it covers single and grouped one-click popups alike. AnyPopupVisible and HasVisiblePopups therefore answer different questions. The old note telling maintainers to keep them "in step" would push someone to make them identical. I rewrite each comment to say what its predicate tests, and I leave the logic alone. Both predicates treat a null kind as not matching, so popups without a kind count for neither check.

One edge case is that the history action's new instance is named RestoreWindowInstance, the same field name used on RestoreWindowAsync. I need to confirm that ShowHistoryAction really opens the history and does not only restore the window. If it only restores the window, the "history" button would look like a second "details" button. Another thing to check is whether anything else still refers to ClickHereDetailsAction or OneClickTaggingCallback. If nothing does, those classes can go.

A test should pin down several things. With only a single one-click popup visible, HasVisiblePopups is true and AnyPopupVisible is false. With a grouped one visible, both are true. Running the grouped popup's "details" computation brings the main window back and does not raise. Invoking its tag callback has no effect. The "disable these popups" action, once run, makes IsOneClickPopupDisabled return true until gDisableOneClickPopupsUntil passes.